The deep de-duplication tool in the toolbox should really process videos when Start is pressed. Every .mp4 in the chosen input folder should be re-encoded into the output folder with the selected de-duplication, speed, border and head/tail trimming. It should also remember the folders between uses, so the tool is usable for batch work.

The form's code-behind for Tool_DeepDeDuplication currently pulls in Ak.Common.Threads, TikTokHelper.Common.SDKHelper, TikTokHelper.Enums, TikTokHelper.Models and TikTokHelper.Services. Its header says the remembered folders are applied after initialisation. I'm moving the processing into its own partial file. That file holds the Start click handler, the input-folder rescan, the cut-checkbox toggle and a small CommFolders holder for the remembered input and output paths. It uses QueueManager, FilesHelper and an FFmpeg filter. Once that is in place, those five namespaces probably have no remaining use in this file, so I drop them and keep only what the UI part still needs. I still need to check that nothing left here refers to a type from them.

The processing has to handle a few edge cases. A missing input or output folder shows a message and stops, and so does an empty mp4 list. Random speed falls in 0.8–1.2. Begin and end values are parsed with the invariant culture, so a comma locale doesn't break "0.5". A test should host the tool, set the folders and enable border, trim and colour tweak, then click Start. It should wait for the progress bar to reach 1 and assert that exactly one "*a.mp4" output exists, checking it with ffprobe.